The plugin and printing tests each build their own setup by hand. They clear the settings folder, re-read the settings and open a template lab file. The chart test also adds a C-41 line and inserts three readings through an inline sqlite3 script. The chart-adjustment and readings tests repeat nearly the same code, and the copies have already drifted apart. I want these tests to get a fresh machine and a lab with chart readings the same way the other test classes do, so the setup lives in one place.

In PluginPrintTests, ExamplePluginItemIsAddedBelowItsLevelAndRuns starts by calling CleanSettingsFolder and building a new xmlSetting. It does nothing about the lab list left in myLabList by whichever test ran before it. PrintingAChartLeavesAOnePagePdf does the same, then:
- sets pubSettings.FileName to FreshTemplate() and opens pubDataConnect;
- adds equipment Proc1/M1 as C-41 with strip 1;
- shells out to sqlite3 with a StringBuilder of INSERTs: one AimsSource row, then ResultsSource and Calculations rows for three days.

ChartAdjustmentTests has its own private FreshLab and the same insertion loop for 12 readings. ReadingsChartsHistoryTests has its own copy of the lab and aim setup.

The shared Labs module now provides FreshMachine, which also sets myLabList to Nothing, and FreshLab, which builds on it. I'll call FreshMachine in the plugin test and FreshLab in the print test. The reading insertion becomes AddChartReadings(n), shared with ChartAdjustmentTests, where it is called with 12. The equipment row goes into that helper too, probably, since both callers used identical arguments.

One difference matters. This test writes the date as '2020-03-0' followed by i, while the 12-reading copy formats the day with two digits. The shared helper has to use the two-digit form, which still gives the 1st to the 3rd here.

I'd rather share these helpers than keep local copies. A private FreshLab per class is exactly how the copies drifted. Also, only the shared path resets the lab list, so this class would otherwise keep state leaking between tests.

Both tests should pin down the same behaviour as before. The example plugin item still appears below its level and runs. Printing the chart with three readings still leaves a one-page PDF in the queue folder.